When a document has two images per side and both sides share settings, the Side to Configure list offers the "Both" entries. Picking the black and white one does not send the front bitonal camera to the driver. With a rear-only input document, the typed Back entries (color, grayscale, bitonal) take their camera from the front tree's selected node instead of their own rear camera. Each entry should send the camera it names.

The switch on m_comboboxSideToConfigure.SelectedValue has no case for images_bothcolor, images_bothgrayscale or images_bothbitonal, so picking one sends no matching camera. Those values can only mean a front camera shared by both sides. I am adding one case for all three: images_bothbitonal maps to STR_CAMERA_BITONAL_FRONT, and the color and grayscale ones map to STR_CAMERA_COLOR_FRONT. That follows how the code seems to pair grayscale with the color camera elsewhere, though that pairing is worth checking. The back entries share a block that, when the input document is STR_INPUT_ONESIDED_REAR, reads the camera from m_treeviewImageFront.SelectedNode. That lookup only makes sense for the untyped images_back entry. The typed ones already say which camera they want.

So I am narrowing that branch to images_back and keeping the tree lookup for that entry only. I am not removing the branch, since plain Back still needs it. The new test picks images_bothbitonal and expects camera=bitonalfront. It then switches to onesidedrear with the second front-tree node selected, picks backbitonal then backcolor, and expects the last camera sent to be colorrear.